The Game class is hard to read in a few places. The field holding the JalteTro API client is called `_lp`, which says nothing about what it is and is used across many partial files for servers, login, social polling and streaming. The window settings borrow the screen-clip constant `ClipFrames` as the fallback refresh rate when the monitor's rate cannot be read, so a change to clip length would quietly change frame pacing. Naming should say what things are, and unrelated settings should not depend on each other. Runtime behaviour should stay as it is.

Every reference to the JalteTro client goes through `_lp`. On the servers screen it reads `LoadingServers`, `Servers` and `Status` and calls `RefreshServers`. On the login screen it shows `Code`, `Status` and `LinkUrl`. Elsewhere it covers login, version checks, social polling, the ring state and `LiveStop`. Nothing in the name links it to `JalteTroApi`, which is the type `LoadRest` constructs. Anyone reading one of the partial files has to find that constructor to know what `_lp` is. I'll rename the field after the service it talks to. The comments already call it JalteTro, so the code and the comments will agree.

The other problem is in the window settings method. `hz` starts at `ClipFrames`, and the same constant is the fallback when `_win.Monitor?.VideoMode.RefreshRate` is null or throws. The comment says so too. Judging by its name, that constant belongs to clip recording, not display timing. The two meanings are probably only tied because the value happened to fit. I'll make the fallback a plain 60 in both places and in the comment. That keeps the current behaviour, assuming `ClipFrames` is 60, which I should confirm. It also lets the clip constant change later without moving the frame cap. I could add a named constant for the default refresh rate, but it is used in one method, right beside a comment that explains it. A literal with that comment is clearer than a new name someone has to look up.

The test harness in the social code reuses clip constants the same way. It compares `tt` against `Game.ClipFrames` as a frame delay, and it sizes a fake PCM buffer with `Game.ClipWidth`. The delay becomes a literal 60, which matches the other literal checkpoints there (100, 140, 200 and so on). The buffer should be sized from the voice codec's own sample count, since that is what the fake audio is standing in for. That might change the buffer length if the two values differ, so I need to check both. While I'm at it, the empty fragment shader used for `_shadowModel` is named `ShadowFrameFrag`, which doesn't fit what it is. Renaming it to match the shader it builds keeps it in line with the names around it.

Edge cases in the window code stay as they are. A guest still returns before anything runs. A positive `FpsCap` still wins. With VSync on and no cap, `FramesPerSecond` is still 0. The catch still leaves `hz` at its starting value, which is now the literal rather than the constant. In `LoadRest`, the `--api` option still replaces the client, so options before it and the version check keep using the first instance. The login callback from `--login` is untouched apart from the field name.

The rename has to reach every partial file: the main menu (update dialog, servers button, login button), the social/live update loop, `LoadRest` and the argument parsing, plus any files I haven't opened yet. The compiler will catch a missed reference, so a full build is the main check. I should also search for any remaining `ClipFrames` or `ClipWidth` uses that aren't really about clips.

For tests, the useful ones pin down behaviour. When the monitor's refresh rate is unavailable and VSync is off with no cap, `FramesPerSecond` should be 60. The servers screen should still show the single official fallback entry when the list is empty. The scripted social test should still start the live, clip or screenshot action at frame 60 after play begins.